In the node editor under Mono, clearing the subtype, state or status drop-down lists does not reliably empty them. A later query then picks up a stale criterion. A node without a subtype, state or status also shows the previous node's values, and saves them on OK. Empty must stay empty.

Today the editor clears cbSubType, cbState and cbStatus by setting SelectedIndex to -1 once. On a ComboBox bound to a table, Mono moves the list to its first row on that first assignment, and only a second assignment empties it. A list is also moved to its first row when it is given a SelectedValue that is not among its rows. So after J2 was shown, showing a node with no subtype, state or status keeps stale selections. After a query, the lists are not truly cleared either. I am adding a small shared helper, ClearComboBox, that sets SelectedIndex to -1 twice and documents why. I prefer that to duplicating the double assignment at every call site.

Every place that clears these lists has to call the helper: the reset on entering query mode, the clear after building the query, and the spot just before SelectedValue is assigned when a feature is shown. Clearing first means an unlisted value leaves the list empty. Emptying cbSubType fires SelectedIndexChanged with a null SelectedItem, so that handler has to tolerate null and hide all three groups. A test should show J2 with values past each list's first row, then J4 with none. It should assert that all three lists read -1, that OK saves -1, and that a query on the name alone lists all nodes.